Our scrolling lists built on NGUI draggable panels have no shared way to put a list back to its start after its contents change, to centre the view on a given item, to move it to a set position, or to tell whether an item currently sits inside the visible clip area. Each screen handles this by hand, or not at all. We want common helpers in the shared utilities class so screens can reset, centre and check visibility the same way.

Right now the static Utilities class only has general helpers, such as the animation sampling one that ends in Sample and Stop. Nothing in it deals with UIDraggablePanel, UIGrid or a panel's clip window. So every screen that fills a grid has to call Reposition and ResetPosition itself and work out the clip offsets on its own. The cleanest fix is a small set of static helpers in the same class, next to the others.

For centring, I read the panel's clipRange, turn its x and y centre into world space through the panel's transform, and move the panel by the gap between that point and the target's world position. I use MoveAbsolute for the move and then RestrictWithinBounds(true), so an item near either end does not pull the list past its edge. A plain local-position overload converts through the parent transform, or treats the position as world space when there is no parent. That overload does not clamp, because the caller chose the position on purpose. The reset helper lays out the grid, resets the panel, and only centres when a target is given. The grid argument in the centring method goes unused for now, but I keep it so the signatures stay consistent.

The scroll helper has no spring animation yet. It jumps at once and then calls the callback straight away, typed as SpringPanel.OnFinished, and null is accepted. The visibility check looks only at the widget's pivot in panel space against half of clip.z and clip.w, counting the edges as inside, not at the widget's full bounds. Tests should pin down that a centred target lands at the clip centre unless clamped, the null-target reset path, and the edge cases of the visibility check.